In the tray's auto-run and shortcut settings, VDI apps that were saved as auto-run come back unticked when the settings reopen, because they were saved under a different identifier than the one displayed. Also, clicking the empty space below the last row of either list makes the settings window fail. Both should behave: saved VDI entries reappear ticked, and empty clicks do nothing.

When the settings load, each saved app name is compared with the row's display text in `item.SubItems[0].Text`, exactly and case-sensitively. VDI rows are saved by their Tag in AutoRunAppAdd, not by display text, so they never match and are never ticked. I could change how they are saved, but existing saved data already holds Tag values. So I will also accept a row whose `SubItems[0].Tag.ToString()` equals the saved name. I still need to check that every row in these lists gets a Tag, because a null Tag would throw in that comparison.

The list selects the row under the pointer on a mouse press. Below the last row it selects nothing, and it leaves the Checked toggle to the owner's Click handler. Both `listView_ShortCut_Setting_Click` and `listView_RunAutoApp_Click` read `SelectedItems[0]` without a check, so an empty-area click indexes an empty collection. Returning early when `SelectedItems.Count == 0` fixes this. Tests should cover a VDI auto-run entry that comes back ticked after reload, and a click below the rows that changes nothing and does not throw.